The gate demo's P/Invoke wrapper over CLIENTSDK.dll exposes only connection handling, ending with CloseTCPConn. The controller features the library offers cannot be reached from C#. These are parameter blocks, buffer clearing, reader connection status, GPIO, the in/out/online/alarm counters, the clock, relay, buzzer, LED, antenna return loss, MAC address, module versions and baud rate. Add declarations for these so the demo UI and other callers can drive the gate controller. Document the byte layouts that are not obvious, so callers size and read their buffers correctly.

Right now the static wrapper class declares a set of CLIENTSDK.dll entry points and closes with CloseTCPConn(int iHandlePort). Callers can open and close a connection, but none of the gate controller's own commands are declared, so nothing in C# can configure or query the controller. The fix is to add an extern declaration for each native export. Each takes the device address btAddr first and the port handle last, matching the convention the library appears to use elsewhere in the class.

I'm keeping these as thin, flat DllImport declarations. I'm not wrapping them in a higher-level managed API, because the rest of the class is already written that way and the demo forms probably call the statics directly. All the new entries take the default calling convention and character set, the same as the existing ones. The native names are declared exactly as the library exports them, including the odd spellings SetPersionAndAlarmInfo, GetPersionAndAlarmInfo and GetRerurnLoss. Correcting them would break the binding unless I also set EntryPoint. It's unclear why they are spelled that way, so I leave them alone.

Marshalling choices follow what each call does. A single value going out is a ref byte: the reader state, the GPIO input, and the return loss. Multi-byte data uses caller-allocated byte[] buffers: the clock, the counters, the MAC and the version. GetControllerConfig is the tricky one. pbtDataLen is in/out, holding the buffer's capacity going in and the actual block length coming back, so it has to be ref byte. Callers must allocate pData to at least the length they pass in. ConfigureController takes btDataLen and pData by value, since it only writes. These contracts aren't visible from the signatures, so I'm putting XML doc comments on the non-obvious ones. The counters are four bytes each, most significant byte first, in the order in, out, online, alarm. The clock is six single bytes for year, month, day, hour, minute and second. GetReaderVersion fills six bytes, giving type, major and minor version for each of the two RFID modules.

The edge case that matters is buffer sizing. Passing a too-short array to GetClock, GetReaderVersion or the counter getters would let the native side write past the managed buffer. So callers need six bytes for the clock and for the version, and four for each counter. The MAC is probably six bytes as well, but that should be checked against the SDK header before I rely on it. Any UI code that calls these still needs a look, since it has to allocate correctly and check the int return codes. It should also turn the big-endian counter bytes into integers itself rather than using BitConverter, which on x86 reads the bytes the other way round.

Testing is mostly against real hardware or a stubbed DLL. A round trip should pin down the behaviour: SetClock followed by GetClock returns the same six bytes; SetPersionAndAlarmInfo followed by GetPersionAndAlarmInfo preserves the byte order of each counter; and GetControllerConfig updates pbtDataLen to the block length written with ConfigureController for the same btCmdId. A check that each declared name resolves in the DLL, for example through Marshal.Prelink, would catch spelling mismatches early.